Several popup-related UI tests repeat the same setup by hand. Each one creates a view locator over a fresh window, registers it and a popup service in the IoC container, and unregisters both in a try/finally. The file also keeps its own recursive helpers for finding buttons and collecting views of a type, even though the test project already has a shared way to walk a view tree. I want this duplication gone so each test shows only what it checks. When an expected button is missing, the test should fail right there, not later on a null.

Three tests set up the same thing: the popup service test, the range input test and the colour picker test. Each takes VelbebexIoC.Default, builds a ViewLocator whose MainView is a new NSWindow, registers IViewLocator and IPopupService factories, and in a finally block unregisters IPopupService and then IViewLocator. The only thing that differs between them is the service instance: a PopupServiceImpl in one test and a ShownPopups in the other two. The file also has two private walkers. Find does a depth-first search for a ThemedButton3 that matches a predicate and returns null when nothing matches. Collect adds every view of a type to a list in pre-order.

I'll move the registration into one helper that takes the service and returns an IDisposable. That way each test reduces to a using block. The helper also needs to hand back the locator, because the tests add their views to ((NSWindow)viewLocator.MainView).ContentView. An out parameter lets the call site read as using (...(service, out var viewLocator)). A lambda can't capture an out parameter, though, so I assign the new locator to a local as well and have the factory return that local. For the teardown I'll use System.Reactive.Disposables.Disposable.Create, since System.Reactive is already referenced here through System.Reactive.Concurrency. It keeps the existing order: IPopupService first, then IViewLocator. I keep the helper static and private to this class. Moving it somewhere shared would be a wider change than these tests need.

For the walkers, I'll drop both and bring in ViewTree.Tree with a using static directive. It is probably an existing enumerator over a view and all its descendants, so LINQ covers the rest. Collecting becomes Tree(view).OfType<ThemedLabelView>().ToList(), which needs System.Linq. Finding becomes a small helper that takes the first ThemedButton3 matching the predicate. I keep it as a one-line wrapper rather than writing the LINQ inline, because the menu-pressing helper, the close-button check and the colour picker all use it.

One behaviour change is deliberate. First throws when nothing matches, while the old Find returned null. A missing button used to surface as a NullReferenceException on MouseDown. Now it fails at the lookup, with a clearer message.

The edge I have to check is ordering. The colour picker test indexes swatches[5] and assumes a pre-order depth-first sequence, which is what Collect produced. The "first match" calls also depend on order: the button => true lookups on the picker and on a swatch. I still need to confirm that Tree yields the root first and then descends in Subviews order, the same as the old recursion. If it walked breadth-first, the swatch index or the chosen button could silently change. The menu helper's filter on Title and !Hidden should come through unchanged as long as the order is the same.

No production code changes, so the existing tests pin this down. The popup service test should still see the popup appear under its anchor and then close. The range input test should still commit 42 and record one error for the out-of-range value. The colour picker should still set picker.Colors[5] and close its popup. The close-button test should still hide the popup. Beyond those passing, I'll check that the container is left clean between tests, so that IViewLocator and IPopupService are unregistered even when an assertion inside the using block throws. Dispose running on the exception path should give that.